The restore form keeps its own copies of two helpers: the drag-enter check on the folder text boxes and the test for empty or whitespace-only input. These are meant to follow the same rules as the backup form, and a comment in the restore form already says so. But because each form has its own copy, a fix made in one form can silently miss the other. I want both forms to use one shared definition of these rules, so that drop acceptance and empty-input checks stay identical. Nothing should change for users today.

Today the restore form has a private txtDir_DragEnter. It sets DragDropEffects.Copy only when the drag carries a FileDrop of exactly one path that is an existing directory. Otherwise it leaves the effect alone, so DragDrop never fires. The form also has a private IsEmpty that treats null, empty and whitespace-only strings as empty. LoadRestoreFiles uses IsEmpty to reject a blank source folder with E0031, and the restore path uses it to reject a blank destination with E0035. The backup form has matching private versions of both methods. Its IsEmpty is written with a redundant ternary but gives the same result. So the duplication is the whole problem: two copies that have to be kept in sync by hand.

I could move both helpers into a new static utility class. But the backup form's versions are already the reference the comment points to. The smallest change is to make those two methods internal static on BackupForm and delete the copies here. Neither method touches instance state. The drag handler uses only its event arguments, and IsEmpty uses only its input. So making them static is safe, and the signature of the drag handler still fits a DragEventHandler. Inside BackupForm the existing calls to IsEmpty and the event hookups should still compile against the static members, though I'll confirm how BackupForm wires its own DragEnter.

In this form, the constructor's DragEnter subscriptions for txtSourceDir and txtDestDir will point at BackupForm.txtDir_DragEnter. The two IsEmpty calls become BackupForm.IsEmpty. I'll leave a short comment at the subscription site saying the rules are shared with BackupForm. The drop handlers srcDir_DragDrop and destDir_DragDrop stay in this form, because they write to different fields. I should probably grep the project for any other private IsEmpty or txtDir_DragEnter copies that could be pointed at the same members too.

A test should pin down the shared rules directly. IsEmpty should return true for null, empty and spaces-only strings and false for a real path. The drag check should give Copy for one existing directory, and leave the effect unset for two paths, for a file path, and for a non-FileDrop payload. Running these against the BackupForm members covers both forms now.